When I buy an attack or defence upgrade, the stat on screen goes up, but the saved value under "atkPR" or "defPR" still holds the total from before that purchase. Reloading or reading the saved stat then gives one upgrade too little. The saved totals should always match the displayed attack and defence right after an upgrade.

In atkUP, the curF == 1 branch adds paramUp1 to st2.Catk. It then writes st2.atk to "atkPR" before the total is rebuilt, so the stored value is the old sum. After that, st2.atk is recomputed from Catk, Oatk, Watk, Jatk, Hatk, Batk and Fatk and shown in atktxt, and nothing writes it to storage again. defUP has the same order: "defPR" gets st2.def, and only afterwards is def rebuilt from the seven def parts. The comment in atkUP even notes that the saved value is the stale one.

The simplest fix is to save again right after each total is recomputed. The saves inside the branches are then redundant but harmless, so I leave them and update the comment to say the new total is written once it is recomputed. Recomputing inside each branch instead would repeat the sum for every curF case. A test should press an upgrade and check that PlayerPrefs "atkPR" equals me.atk, and likewise "defPR" equals me.def after defUP. Other upgrade methods probably need a look for the same ordering.